Across the drawing UI and app classes, many getters and small methods first store their result in a throwaway local (often named lvarRet or similar) and then return that local on the next line. This makes simple accessors such as getDrawingView, getViewPlane, getViewVector, showTangentEdges and GetHashCode harder to read than they should be. Maintainers want these methods to return their values directly, with no change in behaviour, so the code reads like ordinary hand-written C# and is easier to review and maintain.

In this class every accessor follows the same two-step shape. It declares a local of the return type, assigns it the value, and returns the local. getConfigId wraps drawingView.getActiveConfigurationID() in a new java.lang.Integer. getDrawingView, getViewPlane, getViewVector and showTangentEdges forward to drawingView. The silhouette-edge method passes memberGuid to getProjectedFHLSilhouetteEdges. The face-subset method returns faceSubset, and GetHashCode returns the constant 1. The intermediate variable adds nothing: no method inspects it, logs it or changes it before returning. It is noise that hides how trivial these methods are.

The fix is mechanical. I return each expression directly. I leave the surrounding logic alone: the null check on getMember() before reading its Guid, the null check on solidBody before getFacesByGeometry(30, getViewVector()), and the comment saying getConfigId reads the view's active configuration on every call. I keep new java.lang.Integer(...) as it is rather than switching to a different boxing form, so the returned object stays the same. I do not touch the constant hash either. It still agrees with Equals, and changing it would be a separate decision. The same pattern appears in sibling classes: the clipping-region holder, the member base class, the zoom tools, the sheet-reorder dialog and a couple of plugin command methods. I apply the same direct-return style there so the codebase stays consistent.

The main risk is accidentally changing evaluation order or dropping a side effect. Each removed local is assigned once and returned right away, so inlining it keeps the order of evaluation the same. Existing tests around the drawing UI should pass unchanged. If anything, a test should confirm that getConfigId still reflects the view's current active configuration after it changes, and that GetHashCode still returns 1 for any instance.